Rugged scanner reads get handled twice after the event screen's Refresh, or after the scanner is enabled a second time without a disable in between. The pedestal also never reports a heartbeat that is not followed by another one, so the last heartbeat before the device goes quiet is lost. Each read should be handled once, and every heartbeat should eventually be reported. Host tests should cover both.

Today the rugged scanner's Enable registers its broadcast receiver with the app context every time it is called, even when the receiver already exists. A second Enable without a Disable therefore delivers each read intent twice. The view model's refresh path clears the event fields and the scanner-events flag and then calls Initialize, which re-attaches scanner events without detaching them first. The GT1 pedestal scanner has the same repeated registration for its heartbeat receiver. Its heartbeat handler cancels any earlier wait, waits 1.5 seconds and raises nothing after that wait, so the final heartbeat is never raised. I plan to track registration with a flag in each scanner, set it when registering and clear it in Disable. I prefer this over unregistering and registering again on every Enable because Disable already owns teardown. Refresh will call Deinitialize before it resets the flag and calls Initialize, and after an uncancelled wait the heartbeat handler will raise HeartBitReceived.

The tests go in the host test class. After tapping Refresh and scanning, then calling Enable on the resolved IRuggedScanner and scanning again, exactly two reads should be counted, and the tap-and-scan output should contain no toast. For the pedestal, one heartbeat broadcast followed by a two-second wait should raise exactly one HeartBitReceived event. The wait has to be longer than the 1.5-second delay.